The paid gross amount on parking records loses its fractional part when loaded from the database, so an amount with grosze is cut down to whole units. Separately, the search filter on "Status" only works when given a List<int>. Passing a single int or an int[] leads to an exception. Amounts should load exactly, and callers should be able to pass any of these three forms.

When a row is loaded, ZaplaconaKwotaBrutto is read through DBHelper.GetIntVal, so the fractional part of bpa_zaplaconakwotabrutto is dropped. Assigning the int worked through implicit conversion, so the property is probably already decimal and only the read is wrong. I'll read the column as a decimal directly: DBNull maps to 0m, and anything else goes through Convert.ToDecimal. I should first check whether DBHelper already has a decimal reader I could use for consistency. If it doesn't, the inline form is enough. The comment above it also needs updating.

In the filter switch, the "Status" case casts kvp.Value with "as List<int>". An int[] or a plain int becomes null there, and the later Count check throws. I'll accept a single int by wrapping it in a list. Any IEnumerable<int>, which covers both arrays and lists, gets materialised with ToList. Other types still fall through to null, so the existing failure stays the same for them. ToList needs System.Linq, which I still need to confirm is imported. Tests should cover three things: a fractional amount such as 12.50 is preserved, a null column yields 0, and int, int[] and List<int> status filters all produce the same query.